In the NIC validation step, the local names in the Poliza-checking code are misspelled or unclear: validacionNI, the half-English polizaSplited, and a stray numeric suffix on estadoNic1. They should read clearly and match the same logic in the sibling view model. Behavior must not change.

This method deserializes respuestaValidoNIC into a ValidacionNicResponse held in validacionNI. It splits its Poliza string on '|' into polizaSplited and takes the first part as estadoNic1 and the second as estadoPagoOnLine. It continues to the form only when both are "ok". The logic is fine. The names are the problem. validacionNI drops the C from NIC. "Splited" is broken English mixed into Spanish names. The "1" in estadoNic1 suggests a second state that never exists. The other view model holds an identical block with the same names, so I am renaming both the same way (validacionNic, polizaPartes, estadoNic) so they stay consistent. This is part of a wider cleanup of names like filePatch and path1.

This is a pure rename inside the method, so nothing outside it should reference these locals. If Poliza has no '|', indexing [1] throws before and after the rename. That stays as it is and is out of scope here. No new test is needed beyond confirming that "ok|ok" still navigates and any other value does not.